Converting a longitude/latitude/radius motion to Cartesian gives a wrong acceleration whenever longitude is changing away from the equator. The first derivative is fine, but the second derivative is off. It should agree with differentiating the converted velocity so that trajectories built from spherical rates stay consistent.

The acceleration is built by differentiating the velocity, which is expressed in the local up/east/north frame. That needs the rates of change of the unit vectors: upDot, eastDot and northDot. northDot is currently -latDot·up + lonDot·sinLat·east, and the comment above it says the same. I check it against north = (-sinLat·cosLon, -sinLat·sinLon, cosLat). The latitude partial gives -up, which is right. The longitude partial gives (sinLat·sinLon, -sinLat·cosLon, 0), and that equals -sinLat·east. So the east term has the wrong sign. The error only appears when lonDot and sinLat are both nonzero, and only in whatever part of the acceleration multiplies northDot. That explains why value and velocity look correct. upDot and eastDot check out. The fix is a sign flip in both the code and the comment. The surrounding formula does not need to be rewritten.

A test should not copy the algebra. It should compare against finite differences. I'll take a path with nonzero longitude rate, nonzero latitude rate and acceleration, at a latitude off the equator. Then I'll check three things: the value matches the direct conversion, the velocity matches a central difference of positions, and the acceleration matches a central difference of the velocities converted at t0±h.